Applying the Skeleton filter leaves no readable description in the history list. Its fillInfoValues does nothing, so no info text is built for it. The list should show the filter name and settings, like the other filters. That way users can tell what was applied and with which thickness, directions and colours.

Today the Skeleton filter's fillInfoValues is empty, and its doc comment says it leaves infoValues untouched. So when the action goes into the history, the history list has nothing describing its settings. My fix is to build infoValues inside the filter itself, the way its palier settings already do. First I call palierParams.fillInfoValues and reuse its first line. Then I add one line with epaisseur, horizontal and vertical, a "Couleurs : " header, and a line with colors[0] as the horizontal colour and colors[1] as the vertical one. This keeps the description next to the filter's own fields instead of having the list guess at them. It relies on colors holding at least two entries, and that is worth a look.

The existing Skeleton test already moves epaisseurBar to 5. I'll extend it to click apply and check that the dialog closes (sk.IsDisposed). Then it should read histoLBox from main.getHistoriqueDBox(). The first item should be "1 Filtre Skeleton", and the item at index 2 should contain "Epaisseur : 5". That proves the history list really reads the new info lines.